Setting a scale on the map gives the wrong extent. The new view is sized from whole-pixel steps of the panel's outer size. It also picks the limiting side from the old data extent, even though the new extent is square. Typing something other than a plain "1:number" in the scale box throws instead of being ignored. Opening a MapInfo TAB file, from the menu or by file name, loads the file, but the layer never appears on the map. Scale changes should fit the panel exactly, bad scale text should leave the map alone, and opened layers should show at once.

In the scale setter, `_dx` is `(panMap.Width - 40) / 37` or the height version. Both operands are int, so the value is cut to a whole number, and it uses the outer size, not the `w` and `h` (client size minus 40) that the method already holds. The branch compares `_dx_ / _dy_` with `w / h`, meaning the old data extent. The extent built from `Scale` is square, though, as "160 wide and 160 tall" in the comment says. So the test RenderPoints uses should get an aspect of 1, which gives `1.0 > w / h`. I use `w / 37` and `h / 37` directly, so the division is in doubles and matches RenderPoints' margins. `_dx` probably has to be a double for this to compile and keep the fraction, so I check its declaration. I also rewrite the example comment: a limiting side of 370 px gives 10, so scale 1000 gives a 100-unit extent.

The scale combo strips "1:" and calls `Convert.ToInt32`, which throws on empty or non-numeric text. I switch to `int.TryParse` and return early on failure, before `SetUserScale` and `RefreshMap`, so a half-typed entry does nothing.

Both TAB-opening paths call `GetLayerMapInfoTab` and throw away what it returns. My guess is that it builds and returns a layer but does not register it. I insert the result at the front of `arrLayer`, probably so it draws on top, and then call `RefreshMap`. It is worth checking that `GetLayerMapInfoTab` does not also add the layer itself, which would list it twice. The four-character extension strip stays as it is. Tests should cover three things: the extent for a known client size and scale, with no truncation and with a wide and a tall panel; junk scale text leaving the view unchanged; and an opened TAB adding exactly one layer at index 0.